Several identifiers in the game scripts are misspelled or misnamed. In the hunter controller, the field holding the difficulty settings is called "difficultAdjuster" when it should read "difficultyAdjuster". Similar slips exist elsewhere: a mixed-case screen constant, "PREIVOUS", "MINIUM", "Finised", "rectransform", and a hunter position stored in a variable called "umbrellaX". These names make the code harder to search and read. They should be corrected with no change in behaviour.

In HunterController, the DifficultyAdjuster instance is cached in Awake from DifficultyAdjuster.Current and stored in a private field named difficultAdjuster. Movement uses it to scale HunterSpeedY and HunterSpeedX by Time.deltaTime. The animation code also reads HunterSpeedY times 0.7 to set animator.speed. The logic is fine. The field name simply drops the "y", so it does not match the type it holds and is easy to miss when searching for "difficulty". I'm renaming the field to difficultyAdjuster at the declaration and at every use: the assignment, the vertical delta, both horizontal branches, and the animator speed.

The field is private, so the rename stays inside this class. It is not serialized, so no scene or prefab data depends on the name. I'll batch the other spelling fixes with it.
- MyAnalytics gets SCREEN_OVER.
- HunterSwitcher gets TEXT_UNLOCK_PREVIOUS.
- BackgroundController gets MINIMUM_BACKGROUNDS_FOR_EACH_MAP.
- MyPaymentManager gets OnRetrieveProductsFinished.
- CreditsController gets rectTransform.
- TilesManager's local umbrellaX becomes hunterX, since it holds the hunter's x position.

SCREEN_Over is public, so I still need to check its callers and update any that reference it. The event-name string "on_retrieve_produc_finished" belongs to the billing plugin, so I leave it alone even though it looks misspelled. Only the C# method name changes, and the add and remove listener calls must both use the new name.

Nothing here should change runtime behaviour. A clean compile is the main check. A quick play session should confirm that the hunter moves at the same speed, left input still wins when both arrows are held, and animation speed still tracks HunterSpeedY.